The BLDefault business layer does not build. The shared base form for the default QML screens cannot pass the business-layer service, model configuration and form name through to its own base class, so the concrete screens built on it cannot be constructed. A stale import of an adapter-layer exceptions namespace also remains. The project should build cleanly again so the screens can be used.

BLDefaultQMLForm is the common base for the default screens. It holds shared state such as _IsFingerprintEnrollmentActive, IsEnabledAutomaticmode and the list of supported input controls, but it declares no constructor. Its base class evidently takes a BusinessLayerBaseService, an IModelConfiguration and a form name, and probably offers no parameterless constructor. That means this class cannot compile, and the concrete forms cannot chain through it. I will add a protected constructor that takes those three values and hands them straight to base. A public constructor is the wrong choice, because the class is only meant to be derived from, and no extra logic belongs in it. The derived forms' constructors still need a check that they call this signature.

The using for LORVENIA.Interfaces.AdapterLayer.Exceptions appears to be unused, so I will drop it. Sibling model files have similar stale exception imports that get the same cleanup. A test should confirm that the project compiles and that a concrete screen can be created with a service, a configuration and a name.